In the timeline record mapping helpers, the builders for a full record and a change record each build the result in a named local and then return it on the next line. This is needless ceremony. Return the objects directly so the mappers read as plain expressions, with behaviour unchanged.

RecordOf(string, TimelineLog) and ChangeOf(TimelineLog, long) each build a TimelineRecord or TimelineChangeRecord with an object initializer and assign it to a local, row or change. The next statement returns that local, and the variable does nothing else. The return types are declared on the methods, so a target-typed new() in the return statement infers the same types. The initializer bodies stay exactly as they are: Context, Since and Entries for the full record, and Since and ChangedSince(revision)-filtered Entries for the change record. I could go further and turn these into expression-bodied members, but keeping block bodies matches the other methods in the class and keeps the change small.

There is no edge case here. Evaluation order and allocation are unchanged, and no caller sees a different result. Existing tests that map a log into a record, and a change since a given revision, should keep passing without edits. The other files being touched probably get the same cleanup, and that still needs a look.